The ambient bird, buzzard and frog motion code borrows constants that mean something else in the game. The buzzard's circle radius, the margin that keeps birds inside the view, and how far a frog may turn on each hop are all taken from gameplay speeds and a spell value. If anyone retunes those gameplay numbers, the scenery will quietly start behaving differently. The same stretch of code also uses cryptic local names. I want the scenery motion to depend only on its own plainly stated values, read clearly, and look exactly as it does now.

In FlyBird, a buzzard gets a circling radius of BirdBetween(45, ChompSpeed). The margin used to pick a starting point inside the view is BarrelSpeed plus that radius. In Hop, the frog's next heading is the current heading plus BirdBetween(-120, DarkSpell). None of these names has anything to do with birds or frogs. They read as a chomp speed, a barrel speed and a spell. The numbers were probably reused because they happened to fit, and that couples the backdrop animation to gameplay tuning. Changing how fast something chomps would then change how wide a buzzard circles. I want each of these to be a literal that says what it is for: 75 as the upper bound of the circle radius, 60 as the base margin, and 120 as the upper bound of the frog's turn, which mirrors the -120 already sitting beside it. Before I commit, I need to confirm that those constants currently hold exactly these values, so the scenery does not shift.

I could give each value its own named constant instead, but each one is used once and sits next to a comment or a matching literal. The existing code already writes 45, -120, 70 and 30 inline. Inline numbers keep this method consistent with itself, so I am not adding new fields.

The rest is naming, and none of it changes behaviour. The variable long_ holds how far a gliding bird drifts, and reach says that better. The trailing underscore was only there to dodge a keyword. The same goes for out_ and in_, which become easeOut and easeIn. They are still shared between the vanish and grow keyframe animations, which is fine because QuadraticEase is only read. In the Sailboat_Loaded and Critter_Loaded handlers, the pattern variable o becomes sailboat and critter. Critter_Loaded reads Kind five times in one conditional chain, so a real name helps there most.

The local function Path takes its PathGeometry by ref, which it never needs. It only reads the geometry into a new DoubleAnimationUsingPath. Passing a class by ref adds nothing and suggests the callee might replace it. I am dropping ref and renaming the function AroundCircle, which matches the comment "Once round the circle, over the whole flight". The rename also stops it reading like the WPF Path shape. The circle is frozen before the three calls, and it is still handed to all three animations as one shared instance.

For edge cases, the margin still includes the circling radius, so a buzzard's whole circle stays inside the view. Non-buzzards keep a radius of 0 and so get the plain base margin. If the view is ever narrower than twice the margin, BirdBetween gets a lower bound above its upper bound. That was equally true before, since the margin is unchanged assuming BarrelSpeed is 60. Nothing outside this file has to change. I should still search for other scenery code that leans on gameplay constants the same way, but that is separate from this.

A test should pin down that a buzzard's radius stays within 45 to 75 and that its start point keeps 60 plus that radius away from every edge of the view. It should also check that a frog's new heading stays within 120 degrees either side of its old one. With a seeded _birdRandom, the chosen positions and headings should match what the current code produces. Beyond that, watching the desert, ocean, lava and swamp backdrops once should show no visible difference.